The Request business class, along with much of the help-desk layer around it, refers to its domain types by opaque names such as T229, T200, T237, T267 and T247. That makes the code hard to read and review. In a property like `public T200 Technician`, nothing tells you that it returns an employee or that the cast is to the application root. These types should be known by meaningful domain names, such as the help-desk application, employee, customer and agreement, everywhere they are used. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

Request exposes its related entities through lookup properties. For example, Project, Operator, RequestType, BusinessRelation, Technology, Equipment, Failure, Installation, Customer, Agreement, the technician-side counterparts and LastChangeUser. Each one calls M55 with a column name and a cached list, and that list is usually reached by casting Application to T237. The types in those signatures and generic arguments are T229, T200, T267, T247, T193, T261, T251, T271, T238 and T235. The history builder, Save and the escalation validation loop use T214 and T223. The message constructor takes a T218. None of these names says what the thing is. A reader has to already know that T237 is the application root holding Employees, Customers and Agreements, and that T200 is an employee.

The plan is to give those classes their domain names. T237 becomes HelpDeskApplication, the class that owns every cached list. The others follow: T200 is Employee, T238 Customer, T235 Agreement, T229 Project, T267 RequestType, T247 BusinessRelation, T193 Technology, T261 Equipment, T251 Failure, T271 Installation, T214 Escalation, T223 CustomerCommunication and T218 DeliveredMessage. The names come from what each class already is. The cached lists are already called Employees, Customers and Technologies, and Installation's ClassInfo attribute already says "Installation".

One alternative is to add `using Employee = N0.N1.N12.T200;` style aliases at the top of this file, the way the installation file already aliases Customer, Agreement, Technology and Equipment. That would leave the real type names opaque everywhere else and add more alias lines to keep in sync. Renaming the class declarations themselves fixes it once. The existing aliases then just point at the new names (for example `using Customer = N0.N1.N12.Customer;`) and keep compiling.

A few edge cases need care. Several properties now share their type's name: Project Project, RequestType RequestType, BusinessRelation BusinessRelation, Technology Technology, Equipment Equipment, Failure Failure, Installation Installation, Customer Customer, Agreement Agreement. C# resolves that "color color" situation, so `Technology.Equipments` and `Equipment.Failures` inside Request still bind to the instance properties. I should still check any static member access on those types from inside Request, in case it now becomes ambiguous. The null-chaining in Equipment and Failure, and in their technician variants, stays as it is. So does the constructor that reads message.Application before its null check; this is a rename only.

Other code has to change with it. HelpDeskApplication's class and constructor declarations need the new name. So do its LoggedEmployee return type and its permission list, which uses typeof on these classes. RequestControl's T174 combo-box fields and constructions need updating, and the installation class needs its declaration, constructors and application casts renamed. Probably other controls, lists and forms in the namespace use the old T-names too. A full build of the solution will find them. ClassInfo attributes, column names and resource texts must not be touched. Any persisted type names or reflection-based lookups of these classes need a look, since a string name changing could affect stored permissions.

No behaviour changes, so the main check is that everything compiles and existing tests pass unchanged. A useful test creates a Request from a delivered message and asserts that it has exactly one customer communication with the message body. It should also cover that saving a request with a technician and no escalations creates one escalation. Another test should check that the permission list built by HelpDeskApplication still covers the same types in the same order with the same levels.